The position finder for building addresses (id 6003) finds nothing after a data model update, because the update provides no view that joins entrances to their street name, ZIP area and place name. Users need to narrow down by ZIP and place, then street, then house number, and get the entrance geometry back. The update should provide that view for Oracle, SQLite and PostgreSQL, and a test should prove the finder resolves an address by ZIP.

UpdateViews currently creates only V_PF_GRUNDSTUECKE and V_PF_HELP_GEMEINDE. It then marks all views read-only and sets their representation. The address finder with id 6003 probably reads from a view that is never built, so its select statements have nothing to query. I am adding V_PF_GEBAEUDEADRESSEN as another ViewSQLBase and registering it before ViewsReadOnlySetter, so the read-only flag and the caption step cover it like the other two. The comments that say "both" and "two views" have to become "three".

The ZIP area comes from the intersection table IS_PLZ_GEBEINGANG, joined by FID_SEC to the entrance and by FID_PRIM to PLZ6. A point-in-polygon query would be an alternative, but the intersection already holds that relationship. The view joins GEBAEUDEEINGANG to LOKALISATIONSNAME on GEBAEUDEEINGANG_VON = BENANNTE, and ORTSCHAFTSNAME to PLZ6 on PLZ6_VON. Because these are inner joins, an entrance shows up once for each combination of street name, ZIP and place name, and an entrance missing any link does not show up at all. The SQLite and PostgreSQL versions use explicit joins with aliases. Oracle uses comma joins.

The test runs the update against a small fixture: one street name, one entrance with house number 12a, a PLZ6 polygon for 8500, a place name Frauenfeld and one intersection row. It then checks all four finder statements: the ZIP/place pair, the "8500-Hauptstrasse" street key, the FID and house number, and the geometry returned as POINT (5 5).